Several of our enums carry more than one name for the same value. ActionType, for example, is written as Yes/No in some places, Include/Exclude in others, and Inclusion/Exclusion elsewhere. Because of these aliases, the rule-editing dialog needs special handling so its drop-down lists don't show the same choice twice, and readers can't tell whether two names mean the same thing. Each value should have exactly one name, used everywhere, and the include/exclude state read from and written to the diff XML should behave exactly as it does today.

The tree-building code in this wrapper reads the "incl" attribute of diff XML nodes, converts it with Convert.ToInt32 and casts it to ActionType. For leaf items it collapses any value other than ActionType.Yes to ActionType.No. When the attribute is absent it falls back to ActionType.Yes, and the machine and user grouping nodes are always created with ActionType.Yes. When saving, it writes "1" or "0" depending on whether tv.Incl equals ActionType.Yes. The "(n)" counters for files, registry values, environment variables, drives, services, printers, printer drivers, network connections and adapters each count elements whose incl text equals ((int)ActionType.Yes).ToString().

The underlying problem is that ActionType has aliases, and so do other enums. The regular-expression dialog wrapper already shows the cost: it has a ValueNames helper that reflects over the enum's public static fields, groups them by numeric value, and keeps the first declared name in each group. The helper's own comment says this is needed because "the enums also have other names for the same values." The app-settings matcher uses Include/Exclude, the dialog uses Inclusion/Exclusion, and this file uses Yes/No. I'm settling on Inclusion/Exclusion, because the dialog already compares the selected text against "Inclusion" and those names are what users see in the Inclusions list.

I'd rather remove the aliases than keep adding workarounds for them. With one name per value, Enum.GetNames(typeof(ActionType)) returns the correct list directly, and the reflection helper goes away. The other path is to keep the aliases and make ValueNames the standard way to list names. That leaves every caller relying on declaration order and keeps three vocabularies alive in the code. Removing the alias names from the enum declarations means every use of Yes/No or Include/Exclude fails to compile, so the compiler finds all the places I need to change.

The same pass covers the other aliased enums that turn up alongside ActionType. AppliedToTypeForAppSetting.Name becomes ValueName, and RegExpType.FileTypes becomes FileExtension. In the visibility code, State.Created/Updated/Deleted become Added/Changed/Removed, and IncExcl.Included/Excluded become Include/Exclude. Other files probably still reference the old names, and the build will point to them.

The main risk is the stored format. The XML holds integers, not names, so renaming is safe only if Inclusion has the value Yes had. I believe it does, since these are aliases of one value, but I'll check the declaration. In particular, the writer hard-codes "1" for inclusion while the counters compare against (int)ActionType.Inclusion, so Inclusion must equal 1 for the counts to agree with what was written. The fallback for a missing incl attribute stays "included". The counters still dereference Attribute("incl") without a null check, so an element without the attribute still throws; this rename doesn't change that. For the shortcut AppliedTo list, the dialog used to build it from Enum.GetValues. Once the names are unique, Enum.GetNames should give the same list in value order, since both it and Enum.GetValues sort by the underlying value rather than by declaration order.

A test should load a diff XML with incl values of 1, 0 and missing, and check the resulting Incl on each item type. It should then save and confirm that "1" and "0" come back unchanged, and confirm that each counter equals the number of elements with incl="1". A second test should assert that the Inclusions list contains exactly two distinct entries, Inclusion and Exclusion, and that the RegExpTypes and AppliedToTypes lists contain no duplicate names.